Loading the dungeon scene crashes with a null reference when the dungeon map manager has no user stage parameter. In that case the scene should skip the tutorial setup and continue loading normally. Today the missing stage data halts the whole scene instead.

DungeonScene currently loads the user hero, weapon, armor and collection lists from the deserialized JSON. It then calls dungeonMapManager.GetUserStageParam() twice, to pass dungeon_id and dungeon_stage_id into TutorialHelper.IsTutorial. When GetUserStageParam() returns null, reading dungeon_id throws, so the scene never finishes loading. I do not know the exact state that leaves the stage param unset. It is probably a non-stage entry, or data that has not arrived yet. Either way, "no stage" should clearly mean "not a tutorial."

The smallest fix is a null check added to the same condition, short-circuiting before the fields are dereferenced. When the param is null, the tutorial conversion is skipped and the lists stay as loaded. I could cache the param in a local to avoid calling it three times. I'll keep the existing shape instead, because the getter is probably a simple accessor. Other uses of GetUserStageParam() later in this method, and BattleHeroBuilder's own tutorial conversion on the raw JSON, may have the same problem and still need a look.

A test should load the scene with a null stage param and confirm there is no exception and that the lists are unchanged. A second test should confirm that a tutorial stage still gets converted.